The shop in the started game offers Like and Follow buttons that have no place in this build, and its buy indicator is an empty object that shows nothing. Players should not see the social buttons, and the shop should visibly flag a buy with a "!" mark.

In GameStart the shop is assembled in code. It creates likeButton and followButton with NewButton and leaves both active, so they appear in the shop. Its indicator comes from Node, which is a bare transform with nothing to render, so whatever moves or toggles shop.indicator shows nothing on screen. The shop needs the buttons hidden and an indicator the player can actually see.

I keep creating both buttons and only deactivate their game objects. The shop code probably still dereferences likeButton and followButton, and leaving those fields unassigned could throw. For the indicator, Label already exists and gives a visible "!" text. I take its transform so the type of shop.indicator does not change. The BuyMenu scroll offset also changes with this work and should get a look alongside. A test should confirm that the shop lists no Like or Follow button and that the "!" indicator appears.